Reading the short log while another thread is still logging is unreliable: `GetShortLog` can throw or return the wrong slice when entries arrive during the read. It should always return at most the last 500 entries, even under concurrent logging, because it is read from live sessions.

Right now `_GetShortLog` allocates an array sized from `_log.Count`, copies into it, and then reads `_log.Count` twice more to work out how many lines to take and where to start. Those four reads of the collection are not one snapshot. If another thread logs in between, the copy can fail because the array is too small. The later count can also be larger than the array, which gives `string.Join` an offset and length past its end. The fix is to take a single `ToArray` snapshot and base both the count and the start index on that array's length. I could lock instead, but every writer would then have to take the same lock. A snapshot keeps writers untouched and probably suits the collection `_log` already is, though that is worth a look. A log with fewer than 500 entries still works, because `Math.Min` covers it.

The test should reproduce the race. It creates a `Logger`, starts a thread that calls `Logger.Log` in a loop until a flag is set, and for about a second keeps calling `GetShortLog`. Each time it asserts that splitting the result on '\n' gives no more than 500 parts. Each "busy" entry is a single line joined by "\r\n", so 500 entries split into exactly 500 parts. Any exception from the read also fails the test. The flag is set and the writer is joined in a `finally`, so the thread never outlives the test.